The JW favourites test still exercises the lock-and-recolour behaviour of the favourite icons, and that behaviour is being retired along with other unused features. The test should check only what remains: opening the header menu hides the VR icon and moves the sixth icon. Its name should say exactly that.

Right now the test clicks Canvas/MenuJW/AR/Header/Menu and checks that child 3 of Fav goes inactive and child 5 lands at (63, 408, 0). It then looks up active_menu_fav on "panggilmenu" and drives NonactivMenuFavorite and activefav. It asserts that all seven buttons disable, that child 0's image dims to a red of 77/255, that activefav re-enables and restores colour, and that under a "Tab" product name activefav disables index 5. That second half ties the test to favourite-lock logic I am dropping as part of a wider cleanup of unused paths. So I keep the header-menu assertions and cut everything from the active_menu_fav lookup onward. I rename the test to JwIconsHideTheVrIconAndMove so its name matches what it checks.

A side benefit is that the test no longer changes Application.productName. It used to reset that at the end, and a failed assertion earlier would have skipped the reset and leaked the value into later tests. Once the Enumerable call is gone, I still need to check whether System.Linq is used elsewhere in this file before touching its usings.